Points converted relative to the selected tool result come out mirrored along X: the X offset points the wrong way, while Y is correct. Both axes should measure the point's offset from the result the same way, so transformed coordinates land where they belong.

Before calling vsMatrix.TransformVectors, the code builds a single offset vector in vsTempPoints. X is computed as ResultSelected.Xpos minus xOff, while Y is yOff minus ResultSelected.Ypos. The comment even notes that the signs are not symmetric. Because of this, the X component is negated compared with Y. After the rotation TransformVectors applies (it ignores the matrix's translation), the X part of the result is reflected about the result position. I don't see any reason for that axis to be flipped, since Y already uses point minus result, so I'm treating the X sign as the bug.

The fix is to make X match Y, computing xOff minus Xpos, and to replace the comment so it states that both differences are point minus result. I'm leaving Y and the matrix setup alone. Callers that may have compensated for the old sign still need a look. A test should use a known result pose and an offset point and check that both the X and Y signs come through the transform correctly.